The beat-a-friend popup misbehaves when it is closed at an awkward moment. A close tap during the open or close animation still sends the player back to the map, even though the popup itself ignores that close. Async social callbacks that finish after the popup is gone still touch its UI. Taps mid-animation should be ignored, and late callbacks should leave a closed popup alone.

At present, BeatFriendPopupControl.Close calls base.Close and then always calls LevelEndNavigation.MapReturn for _data.levelData. The base probably drops a close while the popup is animating, so the override still navigates for a close that never happens. A double tap, or a tap during the opening animation, could return to the map twice or while the popup stays up. I'll check IsAnimating at the top of Close and return early. That mirrors the base, so navigation happens only when the close really starts. The same guard goes into the sibling popups' Close override and GoToStore method. AnimalReminderPopupControl also calls Close from BeginPopup while the open animation runs, so that call has to use ClosePostAnimation instead, or the new guard would swallow it.

The two social callbacks, the one after the post and the one after RetrieveProfilePicture, can arrive after the popup is destroyed. Unity's overloaded null check on this catches that case. I'll skip SwapSocialButtons and the sprite assignment then. SendChallengeMessage should still run, because the challenge doesn't depend on the UI. Tests should check three things: a close mid-animation leads to no map return, a normal close leads to exactly one, and a late callback after destruction throws nothing while the challenge is still sent.